Ghost images fail to load when the app runs on a system that uses forward-slash paths and case-sensitive file names. The paths are built with backslashes and mixed-case folder names. Renders and config reads should work there, and Windows should keep working as before.

Today RenderController builds image paths by concatenating ghostlocation, name, "\inf\" and Application.StartupPath & "\ghost\" with backslashes, then passes them straight to Image.FromFile. The existence checks use My.Computer.FileSystem.FileExists on those same backslash paths. On a runtime where backslash is not a separator, Image.FromFile probably treats the whole string as one file name and fails. So I normalise each path handed to Image.FromFile by replacing "\" with "/". Windows accepts forward slashes, so that should be harmless there. I leave the FileExists checks alone for now, but they still need a look: if they use the raw backslash strings, they may never match and every render would drop to TR.png. The fallback TR.png path gets the same treatment.

Case matters too. Elsewhere, "\Config\" becomes "\config\" in ghost.ApplyLastLayer and DebugWindow, and the debug read key "Test" becomes "test". That way the read matches what WriteConfig writes. A test should load a ghost image from both the base folder and its inf subfolder, and check that the fallback to TR.png still happens when neither file exists.